The start test checks the monster and evolution table counts against fixed numbers, 10 and 3. Whenever the fake server's master data grows or shrinks, this test breaks even though loading works correctly. The counts should instead follow whatever master data the server actually serves.

Right now the test waits for the download and then checks several things: the CSV files written, the version check, and the row counts in `DataTableNum` for MONSTER and EVOL. It compares those counts to the literals 10 and 3. Those numbers only restate how large the server's master data happens to be today. Other tests are probably about to need more monsters or evolutions, and any edit to that data would break this test for no real reason. The fix is to read the expected counts from `p.Server.Master["monster_master"]` and `["monster_evol_master"]` as arrays. That ties each check to what was served.

I'm keeping the spot-checks that still pin real content: "Aqua Newt" at index 3 and the evolution stone lot rates. Those catch parsing mistakes that a count alone would miss. The CSV file count of 19 stays a literal for now. If the number of tables ever changes, that assertion will need another look.